The parameter of `Configuration.IsEqualTo` has the one-letter name `c`. That makes the comparison hard to read, especially next to other vague names in the configuration client. It should get a descriptive name so readers see at once which side is the incoming instance. Behaviour must not change.

`IsEqualTo` compares five members against a second `Configuration` passed in as `c`: `ApiKey`, `ServerUrl`, `Culture`, `DisplayProcessWindowOnChangesOnly` and `DoNotUpdateDevicesAfterSessionUnlock`. Its doc comment says it uses ordinal string equality and that null and empty count as different. The `c` name carries no meaning, and the operand order is mixed. For `ApiKey` and `ServerUrl` the argument comes first, and for the others it comes second. Renaming the parameter to `other` follows the usual convention for equality-style methods and makes the mixed order easy to scan.

I'm keeping the change to a pure rename. I'm not reordering operands or changing `==` semantics, so the documented behaviour stays exactly as it is. Callers pass the argument by position, probably, so nothing else needs to change. I'll still check for any named-argument call using `c:`. This fits with renaming other vague locals in the project, such as `ts` and `exception2`. A test should confirm that equal, differing and null-versus-empty cases give the same results as before.